The interop layer that wraps the native engine is full of bare numbers. Error code 2 stands for a bad document handle, 20 is the JSON file type, 100000 is the JSON export buffer size, 8000 is the error-message buffer length, and 1/0 are passed as native true/false. Nobody can tell what these numbers mean without the native headers, and a change on the native side would silently go out of step. Each value should be expressed through its existing named error code or constant, and the runtime behaviour must stay exactly the same.

In the marshalling class, Doc_Delete returns early when the native delete returns 2. Import and Export only take the JSON path when fileType equals 20, and Export allocates a StringBuilder of capacity 100000 before calling Unmanaged_JSON_Export. ErrorString allocates an 8000-capacity buffer and passes 8000 as the length. Report_Set_DateRange turns the bool into 1 or 0. The code works, but every one of these literals copies a native value by hand. The engine wrappers that call into this class are getting the same cleanup, for things like custom-event error codes and APR out-of-range, so this file should read the same way.

I use the enum and constant names that describe each value, not new local private constants, because the meaning then lives in one place shared with the rest of the wrapper. The bad-handle check casts TVError.TVS_ERR_BAD_HANDLE to int. The JSON checks use TVConstants.TYPE_JSON, the buffer sizes use TYPE_JSON_MAX and MAX_MESSAGE, and the bool uses TRUE/FALSE. I need to make sure each name really holds the old number: 2, 20, 100000, 8000, 1 and 0. Otherwise this quietly changes behaviour, for example by truncating JSON output or error text. The qualifiers also need a look. I write TVError unqualified and TVConstant.TRUE with a singular class name, while the other files write TVConstants.TVError and Enums.TVError. I should confirm these resolve to the intended types through usings, and don't just happen to compile against something else.

A test should show that nothing has changed. Deleting an invalid handle still returns the bad-handle code. JSON import and export still round-trip for the JSON file type and skip other types. Error strings come back whole. The full-report flag still reaches the native call as 1 or 0.